The shared checked-list handling in the car rental Components code uses local names like eqEnumValueId and eqEnumEqEnumValueIds. These names suggest the values are equipment-enum value ids, but the same code serves every CheckedListBoxControl and SearchCheckedListBoxControl, whatever data is bound to it. The doubled "EqEnum" also reads like a mistake. Anyone maintaining these branches gets misled about what the ids are. The names should plainly describe what the values are: the id of a list item, and the set of ids to mark as checked. Behaviour must not change.

The file has several copies of the same two patterns, one for each component type. The first collects values. It loops over Properties.Items of a CheckedListBoxControl or SearchCheckedListBoxControl, casts each item's Value to int, takes its Description, and turns its CheckState into a bool. Each item becomes a Tuple<int, string, bool>, and the list ends up as an array in x. The second restores values. It takes ret.Response[i].Item2 as an int array, and for each item it searches that array for a matching Value to decide whether the item is checked. Each pattern appears in four places, once in each of several similar methods, for both control types.

The trouble is only the names. eqEnumValueId ties a generic item id to one domain concept. eqEnumEqEnumValueIds and eqEnumEqEnumValueId repeat the prefix, which looks like an old search-and-replace gone wrong. None of the surrounding code knows anything about equipment enums. It works only with the item's Value, Description and CheckState, so the names say more than the code does.

I am going to rename in place. The collected value becomes itemId. The restored array becomes checkedIds, and its loop variable becomes checkedId. The code makes a bigger cleanup tempting: the control logic is duplicated across four methods and two control types, and the casts `(component as CheckedListBoxControl)` are repeated on every line. I could pull out one helper that works on the common base, or swap the foreach search for Contains. I am not doing that here. A rename leaves the casts, the int unboxing and the break-out-of-search order exactly as they are, so the risk of changing behaviour is essentially zero, and the change is easy to check by eye across all sixteen sites. Merging the duplicates is worth doing separately, once someone has confirmed the two control types really do act alike.

A few edge cases matter, even though the rename does not touch them. The `as int[]` cast gives null if Item2 is some other type, and the foreach over checkedIds would then throw just as it does now. Also, an item Value that is not a boxed int fails at the cast. I am leaving both of these alone. The new names are all local, and each sits in its own block scope (the else branch or the loop body). I still need to check that no other local called itemId, checkedIds or checkedId already exists in the enclosing methods, because C# rejects a local that clashes with one in an enclosing scope.

Other component files are getting the same kind of tidying in this pass. The skin variables, springSkin and colorInfo, become currentSkin or skin. The combo button index, indexOfDeleteButton, becomes comboButtonIndex, since it actually points at the Combo button. In the offer grids, currencyObject becomes priceDetail and cat becomes rowData. The naming here should follow the same idea: describe what the value is, not where it came from. I should search the rest of the file for any leftover eqEnum locals so that none are missed.

No new tests are needed, since this is purely a rename. Still, an existing round-trip check would be useful here, or a small new one. It would fill a checked list, check a subset, collect the tuples, and confirm that each one holds the right id, description and checked flag. Then it would feed a known int array back into the restore path and confirm that exactly the matching items end up checked. It should cover both CheckedListBoxControl and SearchCheckedListBoxControl. A clean compile is the main proof here, but it does not catch a site I miss entirely.